When settling a table's bill fails, the order is still left marked as paid ("01"). The cashier then cannot retry, because the table is reported as already settled. A failed save, whether it returns failure or throws, should leave the order's payment status as it was, so the bill can be settled again.

Right now the settle handler checks `saleParam.master.pay_status`. If it is already "01" it shows the "此桌台已埋单！" message. Otherwise it sets the status to "01" and calls `bizSale.SavePay`. That ordering stops a double settle, but nothing undoes the flag. If `SavePay` returns a result with `bResult` false, or throws, the in-memory master stays at "01" and every later attempt is refused.

I keep the flag set before the save, because the guard depends on it. I remember the previous status and wrap the `SavePay` call in try/finally. In the finally block I restore the old status when `result` is null or `bResult` is false, which covers both a thrown exception and a reported failure. On an exception the status is put back and the exception still propagates to the outer try, as it does today. On success nothing changes. I also fix the comment so it says the status is put back on failure. A test should mock `SavePay` to return false and then to throw, and assert that `pay_status` returns to its prior value. It should also check that a successful save leaves it at "01".